Several mini-game tests drive the game in ways a player never could. They click room and mini-game buttons before the room transition has finished. They open the leaderboard, screenshot and "Buy Coins x2" buttons while a game is still running, even though those buttons only belong to the game-over screen. They launch the colour-switch jumper through the wrong menu button. They check sounds through a helper rather than through what the game logs. The tests should follow the real flow: reach the screens players reach, in the order players reach them. Then a pass means the feature actually works.

Right now the mini-game tests treat every button as clickable at any moment. The kitchen launch test clicks the mini-game button right after "Button - Kitchen". On return it checks the rebuilt walls right after clicking Kitchen, with no pause for the transition. The leaderboard and screenshot tests click their buttons straight after "Button - Game Math". The Coins x2 test opens "Button - Game Sea", hits Restart, and buys the doubler mid-game. Both the colour-switch test and the jumper sound test also start from "Button - Game Sea", and the sound test compares against Play.LastSound(). The harness is getting stricter: it now reports a hidden button as "is hidden" and a covered one as "is covered by Collider - Avoid Double Click". Those old sequences therefore either fail, or pass only for reasons a player never meets.

For room changes I'll add "wait 0.2" after the room click and before the next interaction. The sibling shop, pet and sound tests are being adjusted the same way. A transition-based check of the fade confirms that the double-click guard goes away after a short wait. For the math game I'll take a wrong answer with Answer(false) and then click "Give Up", so the leaderboard and screenshot buttons are tested on the game-over screen where they actually live. The share string still expects a score of 0, which a wrong first answer leaves in place.

The Coins x2 test needs the most restructuring. It now launches "Button - Game Jumper" and picks up a coin. It then asserts that "Button - Buy Coins x2" is reported hidden during play, which pins that the offer can't be bought mid-run. To reach game over I need the player to fall. That physics isn't something the harness can easily reproduce, and the player script that normally detects the fall is elsewhere. So I'll write a small Fall() helper that sends "ContinueMenu" to the GameController, the same message the player's script sends. From the continue menu, "Give Up" ends the run. Coins should then read 102, and the unpaid purchase should change nothing. After the delivered purchase the menu closes. I'll restart, take another coin, fall, give up again, and expect 106 with the game-over label at "2". Letting the purchase happen on the game-over screen, rather than after a bare Restart, is what makes the doubling check meaningful.

I considered driving the fall through movement commands instead. But that would tie the test to level geometry and timing. Sending the same message the game sends keeps the test at the session level, which is what it's about.

For sound, I'll assert on the logged output of "enter Item - Coin with Player", trimmed. The unmuted case expects exactly "[Sound] play Coins". The muted case expects an empty string, which is a stronger claim: the pickup must log no sound at all. That matches how the shower, vacuum and wheel sound tests are moving to "[Sound]" output lines. The colour-switch test keeps its sectionGap of 6 and its "Section 1" coin parent, and only the launch button changes.

What these tests should pin down: transitions block input briefly and then rebuild the room. Game-over-only buttons are unreachable mid-game. A run ends through the continue menu's Give Up. The coin doubler applies only once delivered. Muting silences pickups completely. The game-side pieces these rely on still need a look, including the continue menu wiring and the hidden state of the buy button during play.